An enemy that is hit again while it is still in knockback ends up hovering above the ground, and its next walk target keeps that raised height. A hit during a phase-one burst can also cut the burst short. Enemies should always land back at ground height and finish the full burst.

The knockback coroutine stores `original_y` from `my_transform.position.y` when it starts, and puts the unit back at that y when it ends. If a second hit lands while the unit is still in the air, the new knockback records the raised height and restores the unit to it, so it floats. `MoveToRandomPlace` has the same flaw because it takes `random_y` from the current transform. If I clamped or re-read the transform later, the problem would stay. The steady reference is `goal_position.y`, which is probably the unit's resting height, so I use it in both places.

When phase 0 fires, `state` is not set to `UnitState.Shooting` before `Fire()` starts. A hit during the burst probably treats the unit as idle or walking and breaks the burst off, so I set the state first. Any other code that checks `state` during firing still needs a look. The test should set `burst_count`, hit the enemy mid-burst, check that all shots are emitted, then check that y settles at 0. A double-hit test should check that y returns to its start.